Renaming a playlist inline misbehaves. Confirming a new name can run the save-and-close step a second time while the edit box is being torn down. Pressing Escape still stores whatever was typed instead of cancelling. A confirmed rename should be saved once, and Escape should leave the old name.

When the rename box loses focus, TextBox_LostFocus sets playlist.Name from _textBox.Text, calls Config.Plugins.Storage.Update, then disposes the box and nulls _textBox. Dispose itself takes focus away and raises LostFocus, probably while _textBox is not yet null. The handler then re-enters on a box that is mid-dispose. It would update storage again and dispose again. The cleanest cut is to unhook TextBox_LostFocus from _textBox.LostFocus just before Dispose. A re-entry flag would also work, but it adds state that unhooking makes unnecessary.

For Escape, the key handler calls EffectStart and removes the box from Controls. Removal takes focus too, so LostFocus fires and saves the typed text. Rather than teaching LostFocus about cancellation, I reset _textBox.Text to LastClick.Text first. The save that follows then writes back the unchanged name. That still costs one extra Update, which seems acceptable.

A test should pin two things. A committed rename calls Update once and is still there after a restart. Escape keeps the original name.